The club bulletin board view uses vague local names such as `flag` and `num` in several places: the chat button visibility check, the refresh path that toggles the chat button, tab setup, and the global-tab branch that enables the send and update buttons. A reader cannot tell what these locals mean without tracing where they are assigned. The request is to make these spots self-describing, so each name says what it holds (chat enabled, number of tabs, club joined). Behaviour must stay exactly the same. The goal is easier review and maintenance of this view.

In `ClubBBSView`, the child loop declares `bool flag = false`, immediately overwrites it with `GameStatic.getChatFlag()`, and then uses it to show or hide the child named "Button". The refresh path repeats the same three-line pattern for `chatBtnenable_`. In `setTab`, `num` is set to 3 when `enableChat_` is true and to 2 otherwise. It then bounds the loop over tabs. In the `case 0:` branch, `flag` holds the result of `isJoinedClub()` and drives `buttonSend_` (once the tutorial has ended) and `buttonUpdate_`. The logic is fine. The problem is that `flag` means two unrelated things in different methods, and `num` does not say what it counts.

My plan is to rename by meaning: `isChatEnabled` for the chat flag, `numTabs` for the tab count, and `isJoined` for club membership. In the refresh path the local does nothing useful, so I will pass `GameStatic.getChatFlag()` straight into `SetActive` and drop the dead `false` initialiser. I could do the same inline in the child loop, but I will keep a named local there. The value sits inside a conditional body, and the name documents it. I will not merge the repeated chat-flag reads into a shared helper, because that would change how often `getChatFlag` is called, and I only want names to change.

The `case 0:` declaration sits directly in a switch section. C# scopes that local to the whole switch block, so I have to check that `isJoined` does not clash with a name in another case label. Every call, argument, and the order of calls stay the same. No test should see any change: chat button visibility, the tab count of 3 or 2, and the send/update button states must behave as before. A quick manual check of both chat-enabled states and of joined versus not-joined clubs would confirm that.